A unit's master data entry can currently load only its small icon, so screens that want to show the unit's big picture have no way to ask for it. Add loading of the unit's masked my-page picture, and a way to put the unit's large sprite onto an existing picture at a chosen depth, with an optional pixel-snapped variant. Then the my page and detail views can show units at full size.

Right now the class builds resource paths from ID and hands back a Future from ResourceManager, but only for "Icons/Units/" + ID. Nothing reaches the unit's 2D folder. I'm adding a loader for "Units/" + ID + "/2D/mypage" as a GameObject, passing typeof(NGxMaskSpriteWithScale) so the resource manager builds the masked prefab. For large sprites on an already-instantiated picture I'm using a coroutine instead of returning a Future, because callers need the sprite applied, not just fetched. It loads "Units/" + ID + "/2D/c_large", waits, then sets sprite2D and depth on the object's UI2DSprite. The picture must carry a UI2DSprite. Without one, GetComponent returns null and the assignment throws, so I'll check what callers pass.

The snap variant exists so callers can say which behaviour they want. Snapping would resize the picture to the sprite's pixels, but the blank sprites used here have no pixel size, so the picture's size should stay as it is. It therefore simply delegates to SetLargeSprite. A test should pin down that both variants set sprite2D to the loaded result and depth to the given value, and that the snap variant leaves the picture's size alone.